The Rescale method in UIRescale is hard to read. Its locals are called aspectRatio, aspectRatio2 and num, and the null check on the main camera is cluttered with explicit casts. The method should be made readable so it is easy to maintain, with its behaviour left exactly as it is.

Rescale looks up the aspect values for the fromAspectRatio and toAspectRatio presets. When the presets differ and a main camera exists, it computes how far Camera.main.aspect sits between the two: the camera aspect minus the from aspect, divided by the difference between the to and from aspects. That factor is passed to every entry in elements. Otherwise the factor stays 0, so elements use their from scale, as the existing comment says. The logic is right, but the names aspectRatio, aspectRatio2 and num hide what each value means. I'm renaming them to fromAspect, toAspect and normalizedValue so the formula reads as an interpolation parameter.

I'm also dropping the UnityEngine.Object casts around Camera.main. Camera derives from UnityEngine.Object, so the plain comparison with null should still go through Unity's overloaded equality operator and still treats destroyed cameras as null. Nothing else changes. The guard that skips the division when the presets are equal still keeps it away from identical presets. Two presets that differ but map to the same aspect value could still divide by zero, exactly as they do today. A test should confirm that elements receive the same factor as before for a given camera aspect, and 0 when there is no main camera.